The graphics-card benchmark screen does nothing useful today. When I open the video section, the card model and chipset labels stay empty and the history list shows nothing. After a run finishes, the FPS label and total score do not change, so I can't see the result I just produced. What I want is for the video section to show my card's model and chipset when it opens. When a run ends, it should show that run's frame rate and total score. The history list should fill with past runs, each with its time, score, frame rate, model and chipset.

Right now, when the video section is shown, the form only copies FrmSettings.nVideoScore into lBenchVideoTotalScore and sets the navigation image. The comment there even says the total is not the result of a run started from this screen. LoadVideoInfo is an empty method. The timer handler that watches backgroundWorkerVideo stops the progress timer on one branch, but on the other branch it touches no result label. The objectLVVideoHistory columns olvColumn23 to olvColumn27 have no AspectName or header text, so even a filled history would not show in a readable way.

VideoBench now parses FPS from 3DMark output, and Start works out the score. It stores it in FrmSettings.nVideoScore and adds a VideoScoreHistoryDetailData with TestTime, Score, FPS, VideoModel and VideoChipset. So the form only has to read these values back. I'll fill LoadVideoInfo to call LoadVideoHistoryScore and Bench.BenchVideo.LoadVideoInfo for the model and chipset labels. I'll call LoadVideoInfo when the video section is shown, and fix the comment so it says the total comes from the latest run. In the timer's else branch I'll set lBenchVideo_FPS from VideoBench.Instance.FPS formatted as "0.0", refresh the total score and reload the history. Reading the shared state is better than passing values through the worker, because Start already writes everything the screen needs.

Edge cases: if 3DMark gives no FPS line, Start returns early and FPS stays at 0. In that case the label shows 0.0 and the old score remains, which is acceptable. I still need to check that this else branch really runs only once the worker has finished. Each column's AspectName has to match a property name on VideoScoreHistoryDetailData exactly. A test should open the video section and check that lVideoModel matches the front GPU. It should then run the benchmark and check three things: FPS and score are positive, a new history row holds that score, and the list's item count equals the history count.